The decoder CV handler has stopped compiling now that the BiDiB message codes are defined differently elsewhere. The POM and programming-track write paths pass MSG.CS_POM and MSG.CS_PROG where OnNewMessage expects a raw message byte. Writing CVs over POM and the programming track should build and send the same message type bytes as before.

In the POM branch the handler builds cvPOMmsg with _BiDiBPOM.MakeWriteOneCVParameter and hands it to OnNewMessage together with the DSystem address, MSG.CS_POM, and the label "MSG_CS_POM". The programming-track branch does the same with cvPROGmsg and MSG.CS_PROG, then starts _TimeOut. Since the rest of the project changes as well, MSG.CS_POM and MSG.CS_PROG are probably enum members now and not byte constants. C# does not convert an enum value to byte on its own, so these two calls no longer match OnNewMessage's byte parameter.

I can either widen OnNewMessage to take the MSG type or cast at the call sites. Casting keeps the event signature that other subscribers probably rely on, so I cast both arguments to byte. This only holds if the enum's underlying values equal the old constants. I still need to confirm that, and to check for other OnNewMessage callers in the project that need the same cast. A test should pin down that the first byte passed for a POM write and for a PROG write equals the protocol's CS_POM and CS_PROG codes, and that the payload and the label strings stay the same.